The resource list control is hard to read and maintain. Its local variables have meaningless names (Aft with odd casing, o, result3, h2, url2). URLs are stored in temporaries used only once. A boolean is initialised and then immediately overwritten. An error handler casts the event to a specific subtype just to reach a property the handler already has. The goal is a readability cleanup of this file with clearer names and none of these detours, so later fixes are easier. Loading, parsing, upload logging, saving and retry behaviour must stay exactly as they are.

The control fetches a pack's resource list with an AsyncFetchurlTask held in a variable named Aft. The URL from DataStructure.WebClass.getResListByPidStr sits in url2, placed oddly between the handler hookups, and is used once in load. The success path deserialises the JSON into a JArray called o, checks it with "o is object", and walks each token. It casts each token to a JObject called result3, copies its properties into a Hashtable h2, and builds a DataStructure.Resources from that. The upload-log block uses the same one-shot url2 pattern with getUpLogStr. saveMusic declares saveBool as false and then assigns the ByteToFile result on the next line. ac_eventError casts t to TaskEventFetchurlRaw into ote, only to read ote.Task.Tag.

None of this is a bug, but the naming makes the parsing loop hard to follow. I'll rename Aft to aft to match the existing local in the upload-log block. In the parser, o becomes rows, result3 becomes item, and h2 becomes row. I'll pass both URL calls straight into load, since each value is needed only once. Its position between the handler hookups was confusing anyway. saveBool gets its value where it is declared.

I'll replace "o is object" with "rows != null". For a reference typed as JArray, both are true exactly when the value is non-null, so behaviour is the same and the intent is clearer. I'm keeping the explicit JArray and JObject casts and the Hashtable. Switching to typed JSON models or a dictionary would touch the Resources constructor and reach beyond this file.

The one change that is not purely cosmetic is in ac_eventError. Reading t.Task.Tag directly only compiles if the base TaskEvent exposes Task, so I need to check that before relying on it. Dropping the cast also removes an implicit type check. Today a non-raw event would throw InvalidCastException at the cast. Afterwards it would go on to the object[] cast of Tag. That handler is presumably only wired to the raw fetch task, so this should make no practical difference, but I'll confirm where ac_eventError is subscribed. The retry counter and the limit of three attempts stay untouched.

No other files should need edits. Tests should confirm the following. A JSON array of objects still yields one Resources per element with every property carried over. A JSON "null" body leaves mainList empty instead of failing. The resource-list and upload-log requests use the same URLs as before. saveMusic still reports the ByteToFile result. ac_eventError still reads its object[] from the task's Tag and stops retrying once errorCount goes past three.